The AdtConfig class reads awkwardly in several places, and the names mislead. Lookup variables are called ps1Key when they hold psd1 keys. The key/value splitter uses a flag named isKey that is actually true while reading the value. A merge variable has a confusing "thisBase" prefix. There are also interpolated strings with nothing to interpolate, a redundant null check, and a comment typo ("an parent"). I want this tidied so the code says what it means, which makes later maintenance and review easier. Behaviour must not change at all.

This is a readability pass over AdtConfig with no intended change in behaviour. The clearest problem is the variable that receives the result of ToPsd1Mapping.TryGetValue in IsToolkitOptionPresent, GetValue and SetValue. It is named ps1Key, but the mapping goes from property names to psd1 keys, and the value is then used to index _valuesByName, which holds psd1 entries. A reader could reasonably think a script file is involved. I'll rename it to psd1Key at every declaration and every use within those three methods. Because each is an out variable scoped to its method, the rename cannot collide with anything else.

The key/value splitter is worse, because the name states the opposite of the truth. The loop sets isKey to true on the first '=' and then appends later characters to value. So "isKey" really means "we are past the key." I'll rename it isValue, and rename the loop variable keyCharacter to character, since it walks both halves of the string. The logic stays the same. Only the first '=' flips the flag, so any later '=' characters land in the value, and a string with no '=' puts everything in the key and leaves the value empty. That matters for values that themselves contain '='.

In the merge loop, thisBaseEntry is the entry fetched from the base config, the other object, while thisEntry is the local one. The shared "this" prefix blurs that difference, so baseEntry is the better name. The equality check, the removal of duplicates, and the copying of a comment only when the local entry has none and the base entry has one all stay as they are.

The remaining items are small simplifications. The asset paths in Save are verbatim interpolated strings with no placeholders, so plain verbatim strings produce the same text. In the raw-value setter, "value is null ||" before string.IsNullOrEmpty is redundant, because IsNullOrEmpty already treats null as empty. Likewise, $"{value}" in the else branch just copies a string the compiler already knows is non-null at that point, so assigning value directly is equivalent. I considered whether the nullable flow analysis would complain after removing the explicit null check. It shouldn't, since IsNullOrEmpty carries the annotation that value is non-null when the call returns false. Still, I'll confirm the build stays free of warnings. I'll also fix "an parent-children" to "a parent-children" in the comment.

Nothing outside the file needs to change. All renamed identifiers are locals or out variables, and no public signatures are touched. The option parameter names and the CallerMemberName usage stay put, so callers are unaffected.

For tests, the useful thing to pin down is that behaviour really is unchanged. The key/value parsing should split on the first '=' only and keep any further '=' in the value. An input with no '=' should return the whole string as the key. Setting a raw value to null or to an empty string should write $null, and other text should be stored verbatim. Asset paths written by Save should remain the same relative strings. IsToolkitOptionPresent should still report false for an unmapped property name and reflect presence for a mapped one. Merging should still drop entries whose value equals the base and inherit a missing comment from the base.